The file-operation helpers that back copy, delete, open and create still query the virtual file system through the old `INodeQuery` member names for "does this path exist" and "give me the node at this path". The rest of the code base, including the shell namespace that implements the interface, now goes through `CanAdoptPath` and `ExtractNode`. These helpers need to use the same calls so the project builds and every caller asks the provider the same way. Behaviour must not change: the same exceptions should still come back for missing sources, missing parents, existing targets and read-only files.

The helpers in `FileOperations` cast `_fileSystem` to `INodeQuery` and call `IsFolder` as a general existence test and `ResolveNode` to fetch a node. Despite its name, `IsFolder` is used for files as well as directories. The copy path calls it on the source file and on the destination path, the delete path calls it on the file itself, and the `FileMode.CreateNew` check calls it on the target. So what these call sites need is "is there something at this path", not a test for directories. The shell namespace now exposes `CanAdoptPath(NodePath)` and `ExtractNode(NodePath)` and forwards both to the provider for the path's protocol. `FileFacade` and `OriginalFileSystem` are moving to the same pair. This file is the remaining caller of the old names.

The fix is a straight rename at each call site: `IsFolder` becomes `CanAdoptPath` and `ResolveNode` becomes `ExtractNode`. The `(NodePath)` casts and the surrounding checks stay as they are. I could add thin wrappers that keep the old names and forward to the new ones, but that would leave two ways to ask the same question. The other callers are switching outright, so a wrapper would only delay the cleanup.

The risk is in the exact semantics. The copy flow first checks that the destination directory exists and then separately checks `destNodeDirectory.IsDirectory`. That only works if `CanAdoptPath` answers true for files too, so a file sitting where the destination folder should be is caught by the second check. I still need to confirm that `CanAdoptPath` answers existence for both kinds of node, the way the old call was relied on. Delete depends on the same thing: it returns silently when the path is absent and raises `UnauthorizedAccessException` when the node is not a file or is read-only. Near the end of the file, a parent lookup is wrapped in a catch for `Rebex.IO.FileSystem.MissingNodeException`, and the comment says only a missing parent becomes `DirectoryNotFoundException`. That only holds if `ExtractNode` throws that same exception type for a missing path. I need to check this in the providers. If it throws something else, errors would silently reroute.

Nothing else in this file should change. The order of validation calls, the overwrite-then-delete step and the exception types thrown all stay the same. Other callers that use `INodeQuery` with the old names, if any remain, need a search across the project as well.

Tests should pin the observable contract around these calls:
- copying from a missing source raises `FileNotFoundException`
- copying into a missing directory raises `DirectoryNotFoundException`
- copying onto an existing file without overwrite raises `IOException`
- copying onto an existing file with overwrite replaces it
- deleting an absent file with an existing parent returns quietly
- deleting under a missing parent raises `DirectoryNotFoundException`
- opening with `CreateNew` on an existing path raises `IOException`
- resolving a file whose parent is missing still maps to `DirectoryNotFoundException`